The cell-rendering code in FlexCel.Render is hard to read and maintain. Several fields, members and constants have opaque names. Two are long hex-like strings. Others, such as `KeyStore`, `Loadsize` and `OffExHdlr`, say nothing about what they hold. Anyone following how a range is painted, how text overflow is decided, or how the page frame is clipped has to trace each value back by hand. I want these names replaced with descriptive ones everywhere they are used, including the comments. Rendered output must stay exactly the same.

Today the range-drawing method brackets its work with `KeyStore.OnReset(range)` and, in a finally block, `KeyStore.CompareTo1()`. It builds a `TypeInfoSpecs` to collect spill cells. It calls `ToPhysicalPath` for each non-empty cell, passing `WriteEvents.MaskErrors`. It then builds a `GoToStatement` from two hex-named fields and `OffExHdlr`. None of these names tells a reader what is being passed. The same opaque fields recur elsewhere: `Loadsize` inflates the paint and heading clips, a hex field gates `KeySet`, and `Vbaseoff` feeds `SuperKlass.TestIncInt`. The fix is to rename the members and update every call site and comment that refers to them.

I'll give the members names that match their use. `KeyStore` becomes `cellFormatCache`. The two hex fields become `printOverflow` and `fitToPage`. `OffExHdlr` becomes `columnCache` and `Vbaseoff` becomes `tileCache`. `Loadsize` becomes `CellMargin`, and the heading gate becomes `repeatedHeadingsApply`. `Model2.HasImported` becomes `SetCanvas`. Both HTML entry points call it with `htmlConstants.Analysis`, so both change.

The spill-cell type and the overflow-direction enum are now called `OrderLineItem` and `AEventAccessor`. The local in the range method, the `ToPhysicalPath` parameters and the enum comparisons have to follow. `MaskErrors` maps to `HasRepeat`, `Doubleclick` to `SendingSpeed`, and `ClientSizeChanged` to `Inaccessible`. I am not changing logic, only names. Every use has to move in the same step, including the page renderer, the column-heading drawer and the `OnPostScavenge` call, or the build breaks. The rename could in principle collide with an existing member of the same name, which needs a check. The comments that mention `KeyStore` and `Loadsize` must also be updated so they stay accurate.

The risky points are structural rather than semantic. The `OnReset`/`CompareTo1` pair has to remain balanced inside its try/finally. The argument order to `GoToStatement`, `NullableEnums` and `TestIncInt` must stay the same so each renamed field lands in the same slot. Each enum member must map one-to-one so the leftward and rightward overflow searches stay skipped under the same conditions as before. To pin this down, a test should render a range with overflowing text, hidden rows and a chart sheet, then export the same workbook to HTML. Both outputs should match a reference taken before the rename byte for byte.